The popup-closing method in the MagazijnLocatie screens and the ArtikelRapen view is spelled "ClosePopop". The misspelling sits in the shared abstract page class, in every override, at every call site, in comments and in a test. This makes the method hard to search for and easy to mistype. Some nearby code has the same problem, such as the local "magezijnEntry" and vague names like "eancodeChanged", "e" and "a". Please rename the method to "ClosePopUp" and give those locals clear, correctly spelled names. Behaviour must not change; this is readability and maintenance only.

Today the MagazijnLocatie table view and its host pages close their popups through a method named ClosePopop. The abstract page base declares it as `public abstract void ClosePopop()`. The page that shows the table overrides it to restore the saved layout. Another page overrides it with an empty body because it never creates a popup. The table view also has its own public ClosePopop. That one clears `_magezijnListView.SelectedItem`, sets the page layout's opacity back to 1, and is called from the annuleren and close buttons, the tap-outside recognizer, delete, confirm and the post-sync cleanup. ArtikelRapen has a private method with the same misspelling. Nothing is broken at runtime. The name is simply wrong, so a search for "PopUp" misses all of these, and the method sits beside CreatePopUp with inconsistent casing.

I want a straight rename to ClosePopUp, matching CreatePopUp. I considered keeping ClosePopop as a forwarding alias, but the base member is abstract. An alias would mean either a second abstract member or a concrete shim on every subclass, and that is more noise than the mistake it covers. As far as I know the callers all live in this app and its tests, so the compiler can guide a one-shot rename. The abstract declaration, both overrides, the table view's own method, the ArtikelRapen private method and every caller have to change together, or the build breaks.

The compiler will not catch everything. Comments name the method too: the note on `_communicerenButton`, the summary on `_magezijnListView_PropertyChanged`, and the remark in the bevestigen handler about the selection being cleared only after the handler finishes. All of those should say ClosePopUp. I also still need to grep for the old string anywhere it is not checked by the compiler. The tests already reach private fields through reflection by string, as in `t.Field<Button>(table, "_communicerenButton")`. If anything looks up the method by name the same way, it would fail silently at runtime. The test that calls `articles.ClosePopop()` must move to the new name.

While I am in these files, I am cleaning up a few small things next to the rename. The local dropdown `magezijnEntry` becomes `magazijnEntry`, which matches the `magazijnName` it feeds. The popup builders assign a StackLayout to a temporary and return it on the next line, so I return the new StackLayout directly. In the scan page, `eancodeChanged` really counts new lines not yet sent, and its summary already says so, so `unsentLineCount` fits better. The UPC/EAN converters use `e` and `a` for their result strings, and `result` reads better there. I am leaving the `_magezijnListView` field name alone for now to keep this change focused. It is referenced widely and can get its own rename.

Some edge cases need care. The ordering comment in the confirm handler depends on the close call still running after the row is reread, so moving a call while renaming would change behaviour. I only touch names. The empty override must stay empty, and `isModalForm` must still trigger the page-level close after a sync. The counter keeps the same comparison against 5, the same reset to 0, and the same increment and decrement points.

For tests, the goal is that behaviour is pinned, not new. The existing scenario that deletes a location, checks the "Communiceren (1 Update)" label and then closes the popup should still pass through ClosePopUp. A check that the list selection is null and the layout opacity is back to 1 after closing would guard the method's contract. It also seems worth covering the UPC/EAN conversions with a known input, such as a 12-digit code whose digits at positions 3–7 are "10000", to confirm the renamed locals did not alter the output.